The lobby tests only check that two joining players end up with the same name list on every peer. Nearly everything else the lobby does is untested: which boards the host may pick, which panels each side sees, whether players are told when they lack the chosen board, how uploading a board fixes that, how the joker settings and board reach everyone when the game starts, and what happens when the board vanishes or someone joins late. I want these behaviours pinned by tests so that lobby regressions show up before a real networked session does.

The one existing test, SpielerTretenBei, does all its setup inline. It calls HostGame on the main menu and finds the NetworkManager by tag. It then calls StartClient, re-queries every object tagged "Manager", types a name into the newest peer's nameInput and calls SubmitName, and repeats this for the second player. At the end it checks playerNames on every peer and that the third peer has playerID 1. That covers name sync and nothing else. Every further lobby test would need the same host-and-join boilerplate, so I move it into the Szene base class as Spiel, which takes player names. Peers goes there too. I also add Gestartet there for later game tests. The test file then drops its direct Mirror import, apart from one fully qualified NetworkManager lookup where a late client must join by hand.

I rewrite SpielerTretenBei on top of Spiel and make it check more. It saves a second, unfinished board called "Offen" and expects boardItemHolder on the host to hold only one entry, so unfinished boards must not be offered. The host should see hostLobbyUI. A player should see neither hostLobbyUI nor nameInputFeld once named. Every peer's playerLobbyItemHolder should list Anna and Ben in order. Player IDs are checked for both players, (0, 1), rather than just the second. I read the names through a small helper that maps each child's PlayerItemScript.nameText.

BrettWahlZeigtObSpielerEsHaben covers availability feedback. The host edits the listed board. Anna's playerLobbyText should then read "Quiz" in white because she has it. Then the host picks "../x" and then "Neu", which no player has, and the text should turn red. The odd relative path checks that a name outside the boards folder is treated as missing, not resolved. For the upload path I save "Neu" and move its folder out of the Boards directory. I queue that folder as the file browser's next choice and have Anna call UploadBoard. Her colour should return to white. This relies on the file browser in the test setup reading from a choices queue; I still need to check that it works that way.

SpielStartet saves a 3-column, 2-row board. StartGame before any board is chosen must not show playerPanel. After choosing Quiz and entering joker values "-2", "0" and "1", StartGame should show hostPanel with 9 board buttons, where the third reads "200". The host's player row for Ben should show joker counts "2" and "0", so I expect -2 to be shown as its magnitude. Each player should see playerPanel, 9 buttons, and Anna's row with "2x", the first joker visible and the second hidden. No one should be left on loadingScreen. The 9 buttons on a 3×2 board probably include category headers; I only assert the count.

FehlendesBrettUndSpaeterSpielerFuehrenZumMenue covers the failure paths. With one player, the host picks Quiz and fills the jokers. I then delete the board folder before StartGame. The recorded scene requests should be two loads of scene 0, one per peer, and neither game panel may appear. A client that connects after that should trigger a load of scene 1 and then scene 0, sending it back to the menu. I clear SceneManager.requests before each step so the counts stay exact.

These tests fix lobby behaviour that SpielManager must already have or still needs: filtering unfinished boards, panel visibility, colour feedback, joker parsing, and return-to-menu handling. If any assertion fails, the production code needs fixing, not the test.